The advance invoice job only proves the simplest path: an advance is paid in full, and the tax document and the later deduction on the issued invoice both equal the whole 6050. Real customers often pay an advance in part, and nothing checks that the tax document and the deduction then follow the paid amount rather than the advance total. The list also is not shown to carry an advance invoice from the server together with its total. I want a partial payment of 2000 to produce a 2000 tax document and a −2000 deduction, and the server's existing advance to appear in the list with its total.

Today the test opens the advance invoice list, creates an advance for the customer with one item at 5000, opens it from the list, and taps the standalone liquidation button. The liquidation screen pre-fills the foreign-currency amount with 6050, which is the advance total with VAT. The test accepts that amount, turns on the switch that creates the tax document, and checks that the tax document totals 6050. Later the issued invoice's deduction row for that advance is checked at −6050. Every figure equals the full advance, so a liquidation that ignores the typed amount and always uses the total would still pass.

To close that gap I keep the 6050 pre-fill assertion, because it shows the default is still the full total, and then type 2000 into amountInForeignCurrencyEditText before turning the switch on. The tax document has to total 2000, and the deduction on the issued invoice has to be −2000. Using one partial figure through the whole chain is what matters: the payment, the tax document and the deduction must all carry the same amount. Two separate small tests would not show that link. I update the comment above the payment step so it says the tax document covers the paid part.

Before creating anything, the test also waits for a row reading "ZF000001 Alfa Servis s.r.o. 5000". That pins two things. The list row probably has to show the document total after the number and customer, and the test server probably needs a seeded advance invoice with that number. Both likely need work outside this test. The list row formatting and the fake server's seed data still need a look. The existing lookup of the new advance matches on the number and customer prefix with StartsWith, so a trailing total does not break it.

There are edge cases to think through. A number is already taken as ZF000001, so the newly created advance should get a later number. The test only asserts the ^ZF\d{6}$ pattern, which still holds. It is still open whether 5000 in the row is the total without VAT, given that the payment pre-fill is 6050 with VAT. I have to confirm which value the row is meant to show so the expected text matches the intent. The amount field is parsed with cs-CZ culture, so typing "2000" with no separators avoids any locale problems.

The test should pin down three things: the pre-fill still equals the full total, the typed partial amount reaches the tax document's TotalPriceWithVAT, and the issued invoice deducts exactly the paid part for that advance's Guid. Nothing here checks a second payment or a remaining balance. That could come later, but I leave it out to keep this flow focused.